The map lookups in the RPC handlers still hand the battle mode over as a plain integer: the room's PvP/PvE type when logging a failed battle, and the player's selected mode when picking the next PVE map. The map helper should receive the mode in its own type so that a wrong value cannot slip through unnoticed.

Right now the failed-battle path reads the room data and calls MapInfoHelper.GetMapInfo with (int)roomData.pvpPveFb and (int)roomData.mapId. It then uses the returned name for LogData.LogBattleFailed. The PLAY_NEXT checkpoint path calls MapInfoHelper.GetNextPVEMap with (int)selectPvpPve and Netbase.Singleton.m_MapID. Both casts throw away the mode's type. Any integer would be accepted there, including one from a different mode set. The map helper is probably being moved to take the mode type directly. If so, these int arguments would stop compiling, since C# has no implicit int-to-enum conversion. Dropping the casts is simpler than keeping an int overload, which would just keep the loose path open.

Only the mode arguments change here. mapId keeps its int cast, m_MapID is passed as before, and the log call still uses pvpPveFb.ToString(). Other callers of these helpers probably need the same treatment, which still needs a look. A test should check two things: a failed battle still logs the correct map name for both AI and normal PvP rooms, and choosing "play next" still returns the following PVE map, or -1 when there is none.